The X98 receiver protocol keeps its own private builder for the 64-byte GT06 packets that carry the A1 id-list command and the 08 04 colour-group upload. The shared GT06 protocol already builds these packets for the other drivers. Having two copies of the same wire format invites drift: a fix or a validation rule added to the shared encoder would not reach the X98 path. The X98 commands should go through the shared, validated GT06 packet encoding, so that every driver that speaks GT06 produces packets the same way and is held to the same checks.

X98RxProtocol has a local Pack(cmd, param, data). It splits the payload into sections of 56 bytes, with at least one section. Each 64-byte packet carries the report id HpGt06Protocol.Rid, then cmd, param, a zero byte, the section count, the index and the byte count, then the data. The last byte is a checksum that makes the packet sum to 0xFF. The read-only Query already uses HpGt06Protocol.Pack, but the A1 id list and the 08 04 colour-group body use the local copy. That means the X98 code has its own copy of logic that belongs to the shared GT06 code.

I'll delete the local Pack and route both call sites through HpGt06Protocol.EncodeValidatedPacket with the same cmd, param and payload. Both results still go into Frames with the sync counter. I'm choosing the validated encoder over plain HpGt06Protocol.Pack, even though Query uses Pack, because A1 and 08 04 write state to the device. It makes sense for them to go through whatever checks the shared code applies. Query stays on Pack. I still need to confirm that EncodeValidatedPacket returns the same List<byte[]> shape that Frames takes, that it splits into 56-byte sections the same way, and that it accepts every cmd/param pair used here. If it rejects A1 or 08 04, this change breaks the X98 driver.

The edge cases are the ones the local Pack handled. An empty payload must still produce one section. Payloads over 56 bytes must split across several packets. The 08 04 body can be up to 0xFF bytes, because the guard before it stays as it is, so it can span several sections. The A1 list holds at most ten two-byte ids, so it fits in one. A test should encode a known A1 id list and a multi-section 08 04 body. It should then assert the header bytes, the section count and index, the data placement, and that every packet sums to 0xFF. Ideally it would also compare against the bytes the old builder produced.